On the story screen, pressing Skip more than once starts the level-selection load again each time. Skipping also leaves the story running, so it starts yet another load when it ends. Skip should trigger exactly one load and end the story, while still playing its click sound.

Right now `SkipButton` calls `StartCoroutine(Loading("LevelSelection"))` on every press. The story coroutine keeps cycling through `Cameras` and `Times`, and after the last shot it starts the same `Loading` coroutine itself. So several async loads of the same scene can run at once. To fix this, skipping should stop the story and load only once. `asyncLevelLoad` is already there as a marker: while it is null, no load has begun. I guard on that rather than adding a separate flag, and inside the guard I call `StopCoroutine("StartStory")`. That only works if the story was started by its string name. The starting call probably lives elsewhere and needs a check or a change to match. I also need to confirm that `Loading` assigns `asyncLevelLoad` before its first yield. If it doesn't, two presses in the same frame could both get through the guard.

The click sound stays outside the guard, so every press still gives feedback. The comment above the end-of-story load should say that skipping now stops the story. Tests should cover two cases. Pressing Skip twice must yield a single scene load. Skipping mid-story must mean no second load when the story's remaining time would have run out.